The method that builds the calibration settings file path uses cryptic local names, `cias` and `piass`, for the company and product attribute arrays. The animation editor has the same problem with `cind` for the selected index. Readers have to decode what these hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour or in where settings are stored.

The path builder starts from LocalApplicationData. It reads the executing assembly's AssemblyCompanyAttribute array, and if that array is non-null and non-empty, it appends the first element's Company. It then does the same with AssemblyProductAttribute and Product. Last, it combines the result with CalibrationSettingManager.c_fileName. The logic is correct, but `cias` and `piass` tell a reader nothing. I'll rename them to `companyAttributes` and `productAttributes`. The null and length checks, the casts, the first-element access and the order of the Path.Combine calls all stay exactly as they are, so the resolved path cannot change. I am deliberately not restructuring this into a helper or using GetCustomAttribute<T>. That would go beyond a rename and could subtly change how a missing attribute is handled.

In the same pass I'll rename `cind` to `index` in the editor's move-up and move-down click handlers and in UpdateAnimationEditControlState. The boundary logic stays as it is: up is enabled when the index is greater than 0, and down when it is less than Count - 1. Because these are local renames only, no other code should need to change. A test, if wanted, should pin down that the settings path still ends with the company, product and file name segments in that order.